The model view model no longer builds against the reworked shared helpers. Several calls it makes have changed shape: the property-change notification, how the model-use section is read from and written to the design/ident XML, the model validation before a download, and how the "Full Bode vs. Usage Chart" is opened. I want this view model back in step with those helpers so the project builds again. Saving and loading design files, the real-time refresh toggle, model download and the usage chart should all behave as they did before.

Right now the `RefreshInRealTime` setter calls `OnPropertyChanged()` with no argument and relies on the caller's member name being filled in. The file loader takes the model-use node list and passes its first element to `ModelUse.ReadFromXml`. The writer calls `ModelUse.WriteToXML`. The download path calls `ModelUploadDownload.ValidateModel` on the UPM-supported used factors. The usage chart is opened through a static `UsageChartHandler.ShowModalChart`. The shared classes have moved on from all of these, so each call has to follow them.

For the notification I will pass `nameof(RefreshInRealTime)` explicitly. That works whether or not the base method still fills in the caller name, and it survives renames. The setter still persists the choice through `SettingsHandler` right after raising the event. For model use, the new pair is `ReadDataFromXML` and `WriteDataToXML`, which matches the naming in the new panel classes. The reader takes the whole `XmlNodeList` rather than `n3[0]`, so the caller stops indexing into the list. Handling a missing or empty model-use section then probably becomes the reader's job, much as `ModelVM.ReadFactors` handles a null or empty list, and I should confirm that. Physical data still goes through `_PDD.ReadFromXml(n2[0])` and I leave it alone. The chart handler is now instantiated, so I create a `UsageChartHandler` and call `ShowModalChart` on it with the same titles, series names and colors.

The validation call becomes `ModelUploadDownload.IsModelValid(models)`. The comment after it says the view is disabled only once validation passes. I still need to check whether `IsModelValid` stops a bad model the way the old call did, or whether it returns a result this caller must act on. A test should save and reload a design file and check that model use round-trips. It should also toggle `RefreshInRealTime` and confirm that both the change notification and the stored setting happen.